A constant expression always reports the domain inferred from its value's runtime type. A constant cannot be built with a given domain, and its raw value cannot be read generically. Domains that must render a value as constant text, such as an enum stored as strings or a 64-bit integer, need both.

Today UbiConstantExpression holds only _value. Its Domain getter computes UbiDomain.ForType from the value's runtime type, or from object when the value is null. So a null constant has the domain of object, not the intended domain. A value whose .NET type maps to a different domain than the caller means also loses that meaning. The planned UbiDomain.FormatConstant builds a constant from the domain itself and a converted value, then formats it exactly. That needs the constant to carry the domain it was given.

I'll add a second constructor that takes a UbiDomain and stores it in a readonly _domain. Domain returns _domain when it is set and otherwise falls back to the current inference, so the existing constructor keeps its behaviour. I'll also override ConstantValue to expose _value. A test should check that a null constant built with an explicit domain reports that domain, and that the one-argument constructor still infers the domain from the value's type.